Buying a new enchantment on an upgrade place can give it the same type as an enchantment that already sits in another slot of that place. When the first random type matches a later slot and the reroll matches an earlier slot, the duplicate goes through. Every slot on an upgrade place should end up with a distinct enchantment type, so that a purchase never wastes a slot on a repeat.

In EnchantmentsUpgrade, the reroll loop walks SlotsOnUpgradePlace with an index i that advances only on a miss. On a hit it draws a new type from RandomEnchantments but leaves i where it is. The new type is then checked only against the current slot and the ones after it. Slots before i were cleared for the old type, not the new one, so a reroll can land on an earlier slot's type and the loop still finishes. The fix is to set i back to 0 whenever a reroll happens, so every new candidate is checked against all slots. I'll also reword the comment. The non-termination caveat still holds when the enum has no more values than slots.

The test needs to force that exact order. On the Wizard's Defense place I fill slots 0 and 2 first, paying with the materials the slots use. Then I search Random.InitState seeds for one whose first roll equals slot 2's type and whose second roll equals slot 0's, and reseed with it. Then I buy slot 1. The test asserts that slot 1 reaches level 1 and that all three types are distinct.